The survey rendering code no longer compiles. The controller that picks a renderer and a per-item controller for each survey question refers to survey item type names that do not resolve. It also imports namespaces that it does not need and that probably no longer exist. Related render, repository and service files have the same problem with date and time type names and stale imports. I want the project to build again without changing behaviour. Each survey item type id must still get the same renderer and controller it got before, including check box lists and radio button lists.

Today the render controller has two switches on surveyItem.SurveyItemTypeId. GetRendererForSurveyItem asks _surveyView for the matching renderer (check box list, drop-down list, message, multi-line, numeric, radio button list, single-line, numeric list or date/time). GetSurveyItemController builds the matching controller and casts the rendered item to the interface that controller expects. Both switches compare the stored integer id against members of an enum named SurveyItemTypes, cast to int. The file also imports Reach.ElvoVia.Exceptions and Reach.ElvoVia.Utility.Extensions. Nothing I can find in these methods uses either of them.

The build breaks because these names no longer match what the project exposes. The survey item type enum reachable through Reach.ElvoVia.Enums is SurveyItemType. Its check box and radio members are CheckBox and RadioButton, not CheckBoxList and RadioButtonList. The other members keep the same names: DropDownList, Message, MultiLine, Numeric, SingleLine, NumericList and DateTime. The two extra imports probably point at namespaces that are gone, which is also a compile error.

I will point both switches at SurveyItemType and drop the two dead imports. I could instead bring back an alias or a shim enum called SurveyItemTypes. That would keep two names for the same concept, and the sibling files are already moving to the current names. The date/time controller switches from DateFormatType and DateTimeFormatType to DateTimeType and DateFormatTypes. Several repository and data files swap Reach.ElvoVia.Annotations for SQLite or drop Reach.ElvoVia.Model. Renaming at the call sites is the consistent choice. The renderer and controller classes keep their "List" names, such as CheckBoxListController and InstantiateRadioButtonListRenderer. Only the enum members change.

The risky part is the integer values. The switch casts enum members to int and compares them with ids stored in data, so the rename is only safe if SurveyItemType.CheckBox has the same value SurveyItemTypes.CheckBoxList had, and likewise for RadioButton and every other member. If any value shifted, items would silently get the wrong renderer, or hit the code after the switch, instead of failing to compile. I need to check the enum definition against the ids the sync or seed data uses. The single-line case still maps straight to TextBoxController, with the multi-line and numeric subclasses under their own cases. The two switches must stay in step, because each controller casts the renderer produced by the other method. A mismatch would throw an invalid cast at runtime.

The other files need the same treatment. In the date/time controller, the default for a missing SurveyItemDateTime, the check that skips the range test for time-only and day-of-week answers, and the date format switch all have to use the renamed members with equivalent meaning. Time-only becomes DateTimeType.Time, basic date becomes DayMonthYear, and calendar becomes DatePicker. There are also a few files with stale using lines. The files I have not opened probably need similar fixes, and I will rely on the compiler to find them.

A test should cover every survey item type id. It should check that GetRendererForSurveyItem calls the expected _surveyView factory and that GetSurveyItemController returns the expected controller type for that renderer. The CheckBox and RadioButton ids matter most. I would also pin the raw integer values of SurveyItemType against the values stored data uses, so that a later reorder of the enum fails a test instead of misrendering surveys.